Several local variables in the game message handlers have names that misdescribe the bytes they hold. The four dice bytes in the game-start and reconnect messages are called caifuPai or DeskPai. The gold card pair is called tian23bei. The tiles-left count in message 4_20 is called sound, and in reconnect it is called playCount. The reconnect list of discarded entries is called pengList. Readers who follow the protocol are misled, and comments repeat the wrong meanings. I want each name and comment to say what the value actually is. The bytes read, the values passed to callees and all behaviour must stay exactly the same.

These handlers read server messages byte by byte and pass the values to GameRun. In the start-game handler, four bytes go into caifuPai and two into tian23bei. The second of those two becomes the only wildcard candidate given to PaiArr.SetLaizi. Both arrays are then passed to G_Begin. Those four bytes are the dice, and the pair is the gold card value, so the names point a reader at the wrong meaning. DealMsg_4_20 reads an Int32 into sound and hands it to G_Qipai as the last argument, but that value is the number of tiles left. DealMsg_4_21 reads a trailing byte into idx, and that is a hold flag. In DealMsg_4_22, hePlay is simply the UI position of the asking seat.

Reconnect has the same problem. DeskPai is again the four dice bytes. pengList collects discarded entries, not pungs. BackLaizi is the third byte of the last entry, which is the last tile played, not a wildcard. siteId is the seat being waited on, and playCount is the tiles-left count.

I'm going with a pure rename. Nothing about the wire format or the order of reads is wrong. Only the names mislead, and the comments repeat them. I'll rename each local to saizi, goldCardVal, leftnum/leftNum, hold, uiPos, dachuArr, lastpai and waitfor. The comments that mention sound, melds and BackLaizi get matching wording. Every msg.ReadByte, ReadInt32 and ReadDate call stays in the same order with the same width. The arguments to G_Begin, G_Qipai, G_Oper, AskHuCallBack and G_ReConnect keep their positions. In 4_20 the operation is still read as an Int32, and 4_21 still reads it as a single byte.

Edge cases must keep their current behaviour even though the names change. If QimenCount is zero, lastpai stays 0 exactly as BackLaizi did. In reconnect, bankerPossLaizi[0] still throws when the server sends a wildcard count of zero. That comment stays and I won't touch it in a rename. Only goldCardVal[1] goes to SetLaizi, and the caifu list stays empty, as before.

Every renamed identifier is a method local, so nothing outside these methods refers to them. The callee parameter names in GameRun might still carry the old meanings. That is worth a look, but it isn't required for this change. The Chinese comments above some handlers stay as they are.

There is nothing new to test because no behaviour changes. A round-trip check still helps. Build a byte buffer for 4_19, 4_20, 4_21 and reconnect, feed it in, and assert that the GameRun methods receive the same arguments in the same order. The tiles-left Int32 must reach G_Qipai's last parameter. lastpai must equal the third byte of the final entry, or 0 when there are no entries.